When the A0 character uses a power from any of its slots (Fire3, Jump, Fire2), it sets the wait flag on pausarA2, which belongs to another level's pause controller. A0's own pause should be the one that rearms. The tutorial test should check that using a power sets this flag.

In PersonajeA0, each power-use branch under usarPoderes sets pausarA2.espero = true before calling UsarSkill and BorrarSkill. Fire3 uses slot 1, Jump uses slot 2 and Fire2 uses slot 3. PersonajeA0 is the A0 character, so setting the A2 flag looks like a copy-paste slip. The A0 pause logic is probably never rearmed after a power is used, while the unrelated A2 state gets touched instead. The fix is to point all three branches at pausarA0.espero. I'm not adding a parameter to choose between the two, because this class only ever belongs to A0.

In the tutorial level test, I rename the case to describe the new behaviour. I clear pausarA0.espero before pressing Jump, run one frame, and then assert that the flag is true again. Clearing it first matters, because otherwise the assertion could pass on leftover state. The existing checks stay as they are: the bomb slot empties and a Bomba clone exists. The test only presses Jump, so the Fire3 and Fire2 branches get the same edit by inspection rather than by test.